The insurance clearing page in the YiBao fragments does not build. Its view model still starts up from a settings object and runs its searches, clearing submit and clearing undo against a local entity database, grids and insurance-interface methods that this project does not provide. The page should build and start through its existing data-loading routine. The search button should load the period's settlements on the first tab, the stored clearing records on the second, and the platform's records for the entered clearing number on any other tab. The clearing and undo buttons should use the page's working submit and cancel flows.

Today the view model has an Init method that sets YBType and derives YBClassifyType from My.YiBao.YBCLassify, where anything other than "DK" becomes "SX". The search command sends tab 0 to LoadJieSuanData, tab 1 to LoadQingSuanData and every other index to LoadYbQinagSuanRec. The clearing and undo handlers are long routines. They use NHibernateHelper over Db.YbQingSuanRecord and related entities, ShiSystem dictionaries, My.PrinterSettings, Printer, ErrorLogUp, IYBInterface.CreateQingsuan and CreateQingsuanUndo, and the searches use named grids such as dgvQingSuanRecords and lbQingSuanHao. None of these are available here, so the file cannot compile.

The page already has a path that does build, in the other parts of this partial class. InitData loads the data and builds the insurance context panel. QingSuanProcessInfoAsync gathers the period's settlements and totals them. QsRecListAsync lists the stored clearing records. HandleRecBtnClick queries the platform for a clearing number. OnLoaded submits the clearing, although the name does not make that clear. OnSettleUndo cancels a clearing with the centre and then in the program. The fix is to route the commands to these methods instead of the broken ones.

I could delete the dead routines or rebuild them on this project's services. Rebuilding would copy work the working methods already do. Deleting would lose the printing, error-logging and record-keeping steps, which are useful when comparing behaviour later. So I wrap each block in #if false and put a comment at the top saying which dependencies are missing and which method now does the job. The search command keeps its three-way tab split, only with new targets. The clearing and undo commands shrink to a single call each, so the XAML bindings do not change.

The old Init was the place that set YBType before any command ran. Every platform call runs int.Parse on it, and a non-numeric value throws. With Init gone, YBType has to be set by InitData or somewhere else, and I still need to check where that happens. I also need to check whether anything reads YBClassifyType, since nothing assigns it now. In InitData a bad YBType ends in its catch, with WaitMessage cleared in finally, so the page should still open.

Other parts of the page have to change with this. The code-behind must call Model.InitData instead of Init, so InitData becomes public. The code-behind also needs a Model property that reads the XAML "Model" resource, which exists once InitializeComponent has run. A test should check that building the page does not throw. It should check that search with MainTabIndex 0, 1 and 2 reaches QingSuanProcessInfoAsync, QsRecListAsync and HandleRecBtnClick in that order. It should also check that the clearing and undo commands land in OnLoaded and OnSettleUndo.